Event names for grab, hover, despawn and similar interactions are inconsistent across the codebase. The scene component uses GrabbedStart/GrabbedEnd, while other code uses Grabbed/Released or upper-case names such as POINTER_GRAB_START. Subscribers should all listen to one agreed set of event names so that grab handling keeps working once the event vocabulary is unified.

This scene component subscribes Hide and Show to TrackedObjectLost and TrackedObjectGain, and GrabStart and GrabEnd to EventType.GrabbedStart and GrabbedEnd. It does this in the setup path and mirrors it in the teardown before _owner is cleared. The event enum is being consolidated: GrabStart and GrabEnd become the single names for grab begin and end, and the Grabbed/Released and POINTER_* variants are going away. Once that happens, GrabbedStart and GrabbedEnd probably no longer exist and this file stops compiling. I could keep the old names as enum aliases instead, but that keeps the duplication we are trying to remove. So I rename the subscription and the unsubscription together, keeping the two sides symmetric so teardown removes exactly what setup added.

The tracked-object events stay as they are. Related files get the same renames, including the behaviour classes, the measuring tool and the menu hook. Any remaining users of the old names still need a grep. A test should check that raising GrabStart or GrabEnd on the owner reaches this component's handlers, and that after teardown it no longer does.